The module-field dialog still writes its four margin values (bottom, top, right, left) and the redraw into the old module-occupancy object behind UserDachModule. The roof drawing no longer reads its margins or mode from there, so pressing OK or "apply margins" changes nothing visible on the roof. Entering 35 should give a 35 cm margin on the roof drawing, matching the preview. OK should also switch the drawing into the module layer before it applies the margins. Without this, users cannot lay out module fields with edge clearances.

Today both buOK_Click and btnRandUebernehmen_Click reach through FrmMain.MainFrame.getActiveUserDachZeichnung(), cast to UserDachZeichnung, and write into UserDachModule.Belegung. The margins go into RandUnten, RandOben, RandRechts and RandLinks as Single after dividing the numeric-up-down value by 100, so 35 becomes 0.35, which is probably metres. After that the handlers set the Vorschau margins as Integer through CInt, call UserDachModule.Aktualisieren(), and finally call Belegung.Neuzeichnen(). buOK_Click also checks whether Belegung.Modus is Normal and forces it to Normal if not.

The problem is that the roof drawing now takes its margins, mode and redraw from Roof1.RoofElemente rather than from Belegung. So every write into Belegung goes to an object that no longer controls what the user sees. RoofElemente exposes its margins in centimetres, as RandUnten_cm, RandOben_cm, RandRechts_cm and RandLinks_cm. That means the old divide-by-100 no longer fits. I assign CSng(control.Value) directly, so 35 is 35 cm in the drawing and also 35 in Vorschau, and the two views now use the same unit. I will rewrite the comment that explains the scaling difference, because that difference goes away.

The mode check also changes target and value. I compare and assign RoofElemente.DachModus against enumDachModus.ModulEbene instead of Belegung.Modus against Normal, because margins only make sense while the module layer is active. I keep the guarded form, setting the mode only when it differs, so a possibly costly setter is not triggered for no reason. The order within the handlers stays as it is: mode first in buOK_Click, then the RoofElemente margins, then Vorschau, then UserDachModule.Aktualisieren(), and the redraw last. Only the redraw moves to RoofElemente.Neuzeichnen(), so it picks up the centimetre margins just written.

I considered keeping the writes to Belegung alongside the new ones for safety. I reject that: two sources of truth for the same margins, in different units, would drift apart. I also considered adding a helper that returns the casted UserDachZeichnung, since the long CType chain repeats on every line. That is a fair cleanup, but I keep this change narrow and leave the structure alone. The Vorschau lines and their CInt rounding comment stay untouched, since CInt still rounds halves to even, and the lines between the two hunks remain as they are.

Edge cases: decimal values from the controls now pass to Single without scaling, so fractional centimetres carry through unchanged. The Integer preview still rounds them, so the preview may differ slightly from the drawing for half values. getActiveUserDachZeichnung() returning Nothing fails the same way as before. Other code probably still reads Belegung's margins or Modus, for example when loading or saving a project or when computing occupancy. That code needs a look so it reads the _cm values and does not expect metres. Any place that still sets Modus = Normal on Belegung likely needs the same move too.

A test should pin down these behaviours: entering 35 in every field and pressing OK gives RandUnten_cm and the other three margins equal to 35, and Vorschau margins equal to 35. When the mode starts elsewhere, it ends as ModulEbene after OK. The "apply margins" button sets the same four values without touching DachModus. Neuzeichnen on RoofElemente runs after the margins are assigned.